The achievement code reaches the gameplay event hub through `GameFlow.gpm()`. That name says nothing about what it returns, so the register/unregister pairs for `OnMainCharUseProp` are hard to read and to check. Call sites should use a descriptive accessor, with behaviour unchanged.

In this achievement, `OnStart` registers `OnMainCharUseProp` for the `LocalGame.Event.OnMainCharUseProp` event. `OnFinish` unregisters it. Both calls go through `GameFlow.gpm()`, whose name gives no clue that it hands back the event center. The same unclear accessor shows up across the codebase next to other terse names such as `GameLevel.hrl`, `TimeSource.hgr` and `GuideHelper.gvr().ntz()`. This is a readability problem, not a bug.

My plan is to switch both calls to `GameFlow.GetEventCenter()`, the descriptive name used across the wider rename. The generic event type and the handler stay the same, so registration still happens in `OnStart` and removal in `OnFinish` for every `AchieveFinishType`. The renamed accessor presumably returns the same object as `gpm()`; I still need to check that. Otherwise a handler registered on one hub could fail to unregister on the other and stay subscribed. Other achievements, the helicopter AI and the game-play base need the same edit, so a leftover `gpm()` call will break the build and show up at once. A test should check that after `OnFinish` the handler no longer fires when `OnMainCharUseProp` is triggered.